The form shows the AutoMacro label and the Open VBE button when either companion flag is set. The "installed" check should depend only on bAutoMacroRunning, since only that flag means the companion has written its running value and is therefore installed.

ShowForm currently ORs bAutoMacroRunning and bAutoMacroRunning2 into bAutoMacroInstalled. That value drives the visibility of lblAutoMacro and btnOpenVBE, so bAutoMacroRunning2 alone is enough to show them. The intent is that bAutoMacroRunning is the installed signal. bAutoMacroRunning2 means "running now," and the intended model treats it as implying the first flag rather than standing on its own. I drop the combined local and bind both controls directly to bAutoMacroRunning. I also rewrite the summary comment to say the second flag implies the first.

The signature stays the same, so callers still pass both flags and nothing else in this method needs to change. Whether callers can ever pass the second flag true with the first false probably deserves a look. That combination now hides the label and button where it used to show them. A test should check that both controls are visible exactly when bAutoMacroRunning is true, whatever bAutoMacroRunning2 is.